The Steam Workshop submit panel's preview-image code is hard to read. Variables have cryptic names like nm, pixelsBigBlack2, newTextOffset, newTextIndex, test and fi2. There are also redundant casts and assignments that are immediately overwritten or never read. Anyone touching the enlarged-and-shadowed preview texture, the visibility dropdown or the mod-data copy has to untangle this noise first. I want the panel tidied so the names say what each value is and dead statements are gone. Behaviour must stay exactly the same: the same preview pixels, the same visibility results and the same copying of mod data.

The panel works; the trouble is that its intent is buried. The preview routine takes a sprite crop and scales it up by a factor stored in nm (4). It builds a second pixel buffer, pixelsBigBlack2, offset by newTextOffset, that holds a drop shadow, then blends the two and applies a diagonal shading pattern keyed off a value called test. Nothing in those names says "scale", "shadow" or "pattern index", and the existing comments have to spell it out. I'll rename nm to scale, pixelsBigBlack2 to shadowPixels, newTextOffset to shadowOffset, newTextIndex to shadowIndex, test to patternIndex and fi2 to fileInfo. The comments that mention nm should follow the rename so they stay accurate.

Several statements do nothing. In the setup path, ModData is set to null and then immediately assigned a new WorkshopMod, so the null store is dead. In OnItemVisibilityDropDownValueChange, _Visibility is forced to Public before the range check. The out-of-range branch sets Public itself, and I expect the in-range branches each assign their own value, which would make the leading store redundant. I need to confirm that every branch of that chain assigns _Visibility before dropping it. If one branch didn't, the leading store would be acting as a default. In the cleanup code, t2d is set to null right after DestroyImmediate. That only matters if t2d outlives the block, and it is probably a local that goes out of scope immediately. I'll check its declaration before removing the line.

The casts are also noise. In C#, subtracting one char from another already yields an int, so (int)(chr - '0') and (int)(chr - 'a') gain nothing. bigBlackWidth and bigBlackHeight are declared int, so casting them again for the Texture2D constructor is redundant. The outer (int) around Mathf.FloorToInt is redundant because FloorToInt already returns int. I'll keep FloorToInt(x / scale) itself even though x / scale is integer division, because removing the call is a separate decision from removing casts. The same goes for the (float) conversion in the pattern expression.

I'm deliberately not restructuring the algorithm, for example by merging the two pixel buffers or pulling the shadow pass into its own method. The aim is readability without any risk to output. A larger reshuffle would make it much harder to be sure the generated texture is byte-for-byte identical. scale stays an int, which matters: x / scale and y / scale must remain integer divisions for both the block replication and the pattern index to behave as they do now.

The edge cases are the ones the behaviour already has, and they must survive the cleanup. The shadow index can fall outside the buffer and is then skipped by the bounds check. Partially transparent pixels scale the shadow alpha by their own alpha. Secret-key characters outside 0–9 and a–z are left alone by the mapping. Dropdown values below 0 or above 2 fall back to Public. None of those conditions is touched.

To pin this down, a test should render the preview from a fixed sprite crop and secret key and compare the resulting pixel array with the output produced before the cleanup. It should also drive the visibility dropdown with -1, 0, 1, 2 and 3 and assert the resulting _Visibility for each. Finally, it should check that opening the panel from existing mod data still produces an independent copy, so editing it leaves the source mod unchanged.